The logic that fades a popup's close button as its content scrolls is copied into several page code-behind files. One page even has its own private helper for it. The behaviour should live in one place, so every popup close button fades and stops taking taps identically.

Today each page's scroll handler computes opacity as 1.0 minus ScrollY/100. It clamps the Opacity at zero with Math.Max and sets InputTransparent once the unclamped opacity drops below 0.2. This page wraps that in a private SetPopupCloseButtonOpacityForScrollDepth taking a CommandGrid, and it serves two buttons. Several other pages inline the same lines, one of them with a fully qualified System.Math call. Any change to the threshold or fade distance means editing every copy, and they could drift apart.

Because the close buttons here are CommandGrid, I'll add a public instance method on CommandGrid, FadeForScrollDepth(scrollY). That is better than promoting this page's private helper to a shared static, since the button itself owns its Opacity and InputTransparent. Each handler then becomes a one-line call. The `using System` directives in the pages that only needed it for Math can go, and CommandGrid gains that using instead. The arithmetic stays identical, including the InputTransparent comparison on the unclamped value. A test should pin the outputs: opacity 1 and tappable at scroll 0, InputTransparent set once the scroll passes 80, and opacity clamped to 0 beyond 100.